Several methods in this task code use a local variable called `flag` for different purposes. In the daily-task refresh it records whether player_task rows were removed or added. In the completion check it records whether any task state changed. In the redeem-code handler it records whether the submitted code appears in the allowed list. The shared, meaningless name makes each method harder to read and review. Each local should be named for what it tracks, and behaviour must stay exactly the same: the same conditions, saves and error returns.

Three methods in this file each declare a local `bool flag`, and each uses it differently. The first walks `M("player_task")`. It removes rows whose nonzero end_time lies before today's midnight, adds new daily and new tasks, and sets `flag` whenever a row is removed or added. At the end it calls `CheckTaskBefore()` only if `flag` is true. The second method, which is probably `CheckTaskBefore` given the comment, loops over `unCompleteTasks`. It sets `flag` when it moves a task to `C("TASK_FINISH")` and calls `M("player_task").Save()` only if `flag` is true. The third splits `tvo.condition` on '|' and sets `flag` when one entry matches `data.code` ignoring case. If nothing matches, it writes the `DUI_HUAN_ERROR1` error and returns.

No logic is wrong. The cost is readability. Someone reading `if (flag)` has to scroll back to learn what the flag means. In the refresh method the nearby comment already talks about whether the completion check "changed a row", so the name and the comment do not match. I want the name itself to state the meaning.

In both task methods the flag means "player_task data was modified", so `changed` fits both. I would rather give them the same name than separate names, because the two methods work as a pair and the idea really is the same. In the redeem handler the flag answers a narrower question: is the code in the allowed list? For that, `codeListed` reads naturally, especially in the negated test `if (!codeListed)`. Another option would be to replace the foreach with a LINQ `Any` call. I am not doing that, because it changes the structure rather than the naming, and it might need a new using directive. This change is meant to be a pure rename.

Each variable is local to its method, so the rename cannot clash with anything outside it. I have to catch every assignment in each method, including the several `break` paths inside the switch cases of the completion check, plus the declarations and the final conditionals. If I miss one, the build fails. I also need to check that neither method already has a local or field named `changed`, and that the redeem method has none named `codeListed`, so nothing gets shadowed. `isFinish` in the refresh method is a separate flag, and it stays as it is. The existing comments also stay, including the one noting that removals alone are saved by a later Save.

Since behaviour should not change, tests are a regression check, not a check of a new feature. One test should run the refresh with an expired row and confirm the completion check still runs. Another should confirm that a task whose condition is already met reaches TASK_FINISH and is saved. For redeem codes, a listed code should pass in any letter case, and an unlisted code should still produce `DUI_HUAN_ERROR1`.